When a creature dies in combat, its card goes to its owner's graveyard pile but is not drawn there. It stays hidden, so the top of the pile looks wrong, and the card cannot be picked with the pointer. Spells cast from the hand land in the graveyard visibly, and a dead creature's card should too: drawn face up on top of the pile, able to take pointer input, and shown in the card wheel when the pile is opened. There it should zoom on a double click like any other card.

In the creature-removal path, the branch that sends a dead creature's card to the graveyard calls card.OverwriteAbilities(abilities), then card.SendToGraveyard(), then creature.FinalizeRemoveCard(). Nothing in between makes the card visible again. While the creature is on the board, its card is probably hidden behind the creature's own view, with its GameObject inactive, its LerpToggle not converted and its collider off. SendToGraveyard moves the card into the pile but does not seem to undo any of that. Spells never take that route, so they show up fine in the graveyard, which is why the current wheel test, fed only Firebolts, never catches it.

The fix I want is to call card.ShowCard(ignoreEffectiveZoom: false) right before SendToGraveyard in that branch. That way the card is drawn and its collider is turned back on before it joins the pile, using the same method the rest of the code already uses to reveal a card. I could make SendToGraveyard always show the card instead, but that touches every caller, including spells, which are already visible. Showing the card only where a creature's card comes back from the board is the narrower change. I pass ignoreEffectiveZoom: false so the card picks up the normal zoom handling rather than skipping it. I still need to check that ShowCard's own animation does not fight the graveyard move. The test will wait for both Animating and LerpToggle.IsLerping to settle before checking anything.

Edge cases: the dead creature's card has to end up as the last card in local.Graveyard.Cards, so that it is the one drawn on the pile's top. The spells must already be in the pile before it, so the order is tested and not just the card's presence. It also matters that the card is fully converted, with ConversionProportion exactly 1f, and not caught part-way through the lerp.

For the test, I will extend the existing graveyard wheel puzzle. The player gets AshHound ahead of the Firebolts and more mana (6), and the opponent gets a CinderBrute in lane 1. The hound is summoned first, then three Firebolts go at the opponent. Then the hound attacks the brute, a 2/2 against a 3/3, and dies, which brings the graveyard to 4 cards. I then find the creature-type card in the pile and check these things: it is last, its GameObject is active in the hierarchy, its conversion is complete, and its collider is enabled. The test currently opens the pile by calling OnPointerClick directly. I will replace that with Pointer.Click at the pile's on-screen position, so a real ray has to hit it.

The rest of the test stays as it is: the wheel opens with the graveyard as its source and every card in the wheel is face up on screen. The double click now targets the hound's card instead of cards[0], which shows that a card that came back from the board zooms just like a spell. The old local that held cards[0] goes away, because the hound's card is now declared earlier.